The shipping statistics detail query, which returns rows as a JavaScript-style array, breaks in several everyday cases. When the grid row clicked is a day (yyyy/mm/dd), that date arrives as the parameter and is wrongly used as a customer name, so the detail comes back empty. A quote or backslash in a customer name, B/L number or other text field corrupts the returned text and the grid fails to load. An empty result returns a lone "]" instead of an empty array. Omitted filter arguments arrive as null. All of these should produce correct, parseable results.

The method builds one large SQL statement from several sub-selects aliased A1, A2, A4, A3 and A. Each one appends its own filters. When strParam is not "undefined", null, "null" or empty, each sub-select adds a CUSTOMERNAME=@PARAM condition, and a non-empty strParam wins over strCUSTOMERNAME. The rows are then read and concatenated into an array of object literals with unquoted keys and quoted values. The output starts as "[", gets "{...}," per row, then loses its last character and has "]" appended.

The first problem comes from the grouping column. MONTHNAME is not a month but the full yyyy/mm/dd day taken from OPDATE. When the front end drills into a day row, the value it passes in strParam is probably that date. The code cannot tell a date from a customer name, so it filters CUSTOMERNAME against "2023/5/7" and nothing matches. I will keep the existing meaning of strParam as a customer name and exclude only values shaped like a date. The test is a full match on four digits, a slash, one or two digits, a slash, one or two digits. I want a full-string date match rather than rejecting any value containing a slash, because a customer name could contain one. The same condition appears five times, once per sub-select, so all five need the identical guard. Otherwise the parts of the union would disagree. The comment above the first occurrence also needs rewording so it still describes the condition.

The second problem is the output text. Text columns go out exactly as stored, so a double quote in CUSTOMERNAME ends the string early, and a backslash or newline also corrupts it. HttpUtility.JavaScriptStringEncode escapes exactly what is needed inside a double-quoted literal. I will apply it to every text field: MONTHNAME, MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. The amount fields are either raw numbers or pass through Math.Round and decimal.Parse. They cannot contain quotes, so I leave them as they are. I am not switching to a real serializer. The front end may depend on the current unquoted-key format, and changing the whole response shape is a larger change than this fix needs.

The third problem is the trailing-comma trim. It runs unconditionally. With zero rows, the string is just "[", the trim removes the bracket, and the result is "]". Trimming only when the string ends with a comma fixes the empty case and leaves the non-empty case unchanged.

Finally, the other filter arguments (strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME, strBSSOURCE) can be null when the client omits them. The later checks and parameter assignments probably assume strings and compare against "". Coalescing them to "" at the top makes "missing" behave like "empty" everywhere. strParam already handles null in its own checks, so I leave it alone.

Tests should cover these cases:
- A strParam of "2023/5/7" adds no CUSTOMERNAME=@PARAM clause in any sub-select, while a plain customer name still adds it in all five.
- A customer name containing a double quote or backslash yields output that parses and round-trips the original value.
- An empty result set returns "[]".
- Passing null for each filter argument does not throw and gives the same SQL as passing empty strings.